Some spots in DelusionBooks are hard to read. In AddChartItem, the local holding the item identifier has an unclear name, "aisid". The forward-button logic stores `currentPagesTotal - 1` in a temporary with the meaningless name "asa". A leftover "BHASE A" comment sits next to the button image update. Clean these up so the code reads clearly, with no change in behaviour.

AddChartItem picks "mapChart", or "mapLandmark" when isLandmark is true, into a local named aisid. It then passes that to DelusionInventory's CreateItem with ItemRarity.Poor and a quantity of 1, and stores the result with PopupIfNew. The name tells a reader nothing, so I'll call it itemID, which matches what CreateItem takes. In the double-page branch of the button update, asa only holds currentPagesTotal - 1 for one comparison. Putting the expression straight into the condition is clearer than giving the temporary a better name. The comparison stays >=, so btn_Right is still disabled when currentBookPage is at or past the last spread index and enabled otherwise. The "BHASE A" comment above button.UpdateImage explains nothing, so I'll drop it.

None of this should change behaviour. Both names are locals, so no other code refers to them. The single-page branch stays as it is. A quick check should confirm three things: chart and landmark items are still created, the forward button still disables on the final double page, and it stays enabled on the page before that.